The CMake edit manager needs to use the new way of reading a property group's "values" option. That way builds editable statement entries from the option's first word, the statement kind, and the remaining words, its arguments. Both places where the manager collects related statements for an option should get their node through this path, so property lookups in the editor use the same statement definitions as the rules file.

In two places, CMakeEditManager walks the property descriptors for an option. It calls descriptor.Statements.Evaluate with the option, _StatementCache, the descriptor's context, itself as resolver and a null name. When the result is a PropertyNode, it gathers node.Statements. StatementBuilder now offers CreateEntrySet with the same parameter shape. That method splits the option's Items, falling back to its Text, into a kind name and arguments. It looks up the registered factory by name and returns that factory's entry set. I am switching both call sites to CreateEntrySet and keeping the PropertyNode type test and the loops as they are. I am not rewriting the callers to talk to the factories themselves, because the entry set already carries the statements.

CreateEntrySet throws ProcessingError when the kind is missing or unknown. Both call sites sit inside try blocks, though I still need to check that their catch clauses handle that error type. The null name falls back to option.Name. I also need to confirm that Evaluate has no other callers before I retire it. A test should check that related statements are still found for a known kind such as "absrel VAR1 VAR2", and that an unknown kind fails with the expected error rather than a crash.